When a quote line has a quantity above one, the saved document header gets VAT and withholding that cover only a single unit. The base covers the full quantity (for example two windows), so the totals on the quote come out wrong. VAT and withholding should be computed on the whole quantity, the same way the base is, so the header amounts agree with each other.

At the moment ImportIVA is totalbase times gestorIva.FilaTipusIva.Percentatge, and ImportRetencio is totalbase times gestorC.FilaClient.Retencio. Here totalbase is the per-unit price after discounts. ImportBaseModificat, according to the comment I'm writing, holds the discounted base times the quantity. That mismatch is the bug: for two units at 85.5, VAT comes out as 17.955 when it should be 35.91. The fix for VAT is to multiply by Convert.ToDecimal(TxtQuantitat.Value), since that control holds the quantity. For withholding I use ImportBaseModificat directly, because it already includes the quantity. I'd rather not repeat the multiplication there. That does assume ImportBaseModificat is set before this block runs, which I still need to confirm. A null Retencio still falls into the catch and gives zero, and the VAT catch also still covers a missing VAT type.

A test should pin the header totals for a quantity of 2. Take a price of 144 with 21% VAT and 15% withholding: the expected values are a base of 288, VAT of 60.48 and withholding of 43.2, and Import is the base plus VAT minus withholding. The test should also check that these values survive saving and reloading.